Running /fix on a folder fails on any wagon file that has no Sound entry: the rewrite step uses the missing value as if it were present. Such wagons should be fixed and reported OK like the others. The rewritten file should still have no Sound line, and its reader should be released even when parsing fails.

When a .wag has no Sound block, Sound stays null after parsing. RewriteWag then calls Sound.ToLower() to test for the genfreightwag prefix, which throws a NullReferenceException. Further down, the writer writes the Sound item unconditionally. So a file that is otherwise fine is reported as a failure. I could default Sound to an empty string, but then the rewrite would emit an empty Sound entry the source never had. I'd rather keep null to mean "absent": guard the prefix check with a null test, and skip the Sound write when it is null. Separately, the constructor's parsing loop can throw STFError on an unexpected token, which skips stf.Close(). I'll wrap the loop in try/finally so the reader is always closed, which probably matters on Windows, since an open handle blocks renaming or rewriting the file. The test should strip the Sound line from OKBoxcar.wag, run /fix, and assert that the file reports OK. It should also assert that re-reading the rewritten wagon still gives a null Sound.